The comments around the class-assignment logic for students who may appear in the same class several times in one school year still carry a bare "#1251" tracker tag. The tag means nothing in the code. The comments should explain the behaviour on their own, and the logic itself should stay exactly as it is.

Today the block explains in Slovak that a student can appear in the same class more than once in a year but in a different class in other years. It also says that when assigning, a record whose TriedaID is null is preferred and then has its TriedaID filled in. That explanation is prefixed with "#1251", and a second bare "// #1251" line sits just above the check on sr.IsTriedaIDNull() together with srs.Length==1, which sets m_bolaVaznaZmena. The tag points to an issue reference that a reader of the source cannot resolve.

I only remove the tag. The descriptive sentence stays, so the reason for the null-TriedaID preference is still documented. The standalone comment line goes away entirely because it holds only the tag. No executable statement changes, so uz_je, vyskyty and the condition behave as before. There is nothing new to test beyond confirming that the file still builds.